Three behaviours of the FCPXML round-trip need regression coverage. Exporting through the script bridge must succeed when the destination folder happens to be named "error". Importing an FCPXML clip with opacity keyframes (adjust-blend amount) must give composite envelope points that are all linear, not some other curve. A marker on a sync-clip container must appear exactly once on the timeline, at its absolute position, after the spine is normalized. Without tests, any of these could silently regress.

These three cases belong in the existing test class, next to the small-project and SmallFcpxml fixtures it already provides. The production code stays as it is. For the export case, I create a directory named "error" under a fresh temp dir. I build a FcpXmlScriptBridge around SmallProject pointed there and assert that ExportToFcpXml into "cut.fcpxml" returns true. GetLastDiagnostics goes in as the assertion message, so a failure shows why. The risk I want to pin down is probably that something reads the output path or log text and treats the word "error" as a failure signal. Whether that is really the mechanism still needs checking in the bridge.

For the opacity case, I reuse SmallFcpxml but swap its marker element for an adjust-blend amount param with two keyframes, at 0s and 30030/30000s. I turn off FcpXImporter dialogs and import through the bridge into a fresh Vegas. Then I gather every point on the composite envelopes across all tracks. I assert there is at least one point, so the test cannot pass with nothing imported, and that every point's Curve is CurveType.Linear.

The marker case runs in the same test and works on a hand-built XmlDocument. It has a sync-clip at offset 10s and start 0s that carries a marker at 2s, a primary asset-clip and a lane -1 asset-clip. I run SpineNormalizer with a DiagnosticCollector that drops its messages, then call FcpXImporter.CollectTimelineMarkers on the document root. I assert the result is exactly one marker at 12000 ms, which is offset plus marker start minus container start. An exact array pins both failure modes: the marker copied onto the child clips, or placed at a relative rather than absolute position.